When a tween group holds several staggered actions, the group's total play time comes out wrong. It can run much longer than needed, or end before later actions have started, so those actions never run and their completion callbacks never fire. The group should play exactly until its last action finishes, and every action should start and complete. An empty group should still end at once.

Today `GetDuration` starts from the first action's `ActionStartTime`. It then adds, for each neighbouring pair, the difference in `Duration` plus the difference in `ActionStartTime`, and for the last action its full duration plus its full start time. Those terms telescope to a total that counts the last start time and the last duration twice and subtracts the first duration. A single action starting at 0.5 with duration 1 therefore gives 2 instead of 1.5. If a short action follows a long one, the total can fall below when the later actions need to start. The play loop runs only while `_tweenTimer < targetDuration`, so any action past that point is never started. That is the case the existing comment warns about.

I think the duration of a group is simply the latest end time, so I take the maximum of `ActionStartTime + Duration` over all actions. The sum-of-differences form cannot be patched into that. A max starting from 0 also returns 0 for an empty list, so the special case goes, and order no longer matters. The comment about actions that never start no longer applies, so I drop it. An action that ends exactly at the total (a zero-length action at the end) probably still needs a look because the loop test is strict. The test should add a second, later, shorter action after a longer one and assert that both completion callbacks fire.